The letter tile class has picked up clutter that makes it harder to read and maintain. The enum values carry comments that just repeat their numbers. A local arrow variable is declared and then assigned on the next line. An arrow's position is assigned to itself for no clear reason. The loops over the special-tile arrows cast each element to an image type they never need. The position getter reads the transform twice. I want this tidied so the code says only what it means, with no change to how letters, their effects or their arrows behave on screen.

In `CreateCoolArrow`, the arrow comes from `GameController.instance.GetSpecialTileArrow()`. The method returns null early when no arrow is available. Otherwise it sets the arrow's layer, `positionInMeters` and rotation, and adds it to `coolArrows`. Before adding it to `coolArrows`, right after the rotation, it sets `arrow.positionInMeters = arrow.positionInMeters`. That statement rewrites the value just written from `_pos`, so I plan to drop it. I should still look at the `positionInMeters` setter to be sure a second call does no extra work the arrow depends on.

Two loops walk `coolArrows`: the one that parks arrows at (1000, 1000) and the `positionInMeters` setter that shifts them by `deltaX` and the matching delta. Each loop casts every `GUIObject` to `GUIImage` with `as`, then only uses `positionInMeters` and `gameObject.transform`. Those probably live on `GUIObject` itself; I need to confirm that before iterating over `GUIObject` directly. Dropping the cast also removes a hidden risk. A non-image entry would have become null and thrown inside the loop. Today only `CreateCoolArrow` fills the list, and only with images, so behaviour should not change.

The remaining edits are small. I will declare and assign the arrow in one statement and remove the enum comments, keeping the explicit values 0 to 3. The getter already caches `gameObject.transform.position` in `pos` for x, so I will use `pos.z` for the y component instead of reading the transform again. This is cleanup, not new behaviour, so tests should pin down what must stay the same. The getter returns the transform's x and z. Setting the position moves every cool arrow by the same offset as the letter. Clearing the letter leaves arrows parked at (1000, 1000) and does not destroy them. A letter whose arrow request returned null still adds nothing to `coolArrows`.